Working with attachments in the message view is unreliable. Short attachment paths make the open, view, play and save handlers throw. An attachment that is not in a uuid-named incoming folder produces a confusing "not arrived yet" failure. A failed save is silently swallowed, and an interrupted copy can leave files locked. Deleting a message from the Sent folder moves on to the next outbox message instead of the next sent one. Forwarded attachments can point at the wrong incoming location. Users should get correct navigation, correct paths, and a clear message when saving fails.

Today the copy routine opens a read stream on InPath and a FileStream on OutPath, loops over reads and writes, then closes both by hand. If any Read or Write throws, neither stream is closed, so the source or destination file can stay locked until finalization. SaveAttachment wraps the copy in a try/catch, but the catch only calls ex.ToString() and discards the result. The user gets no sign that the save failed.

The open/view/play handlers all classify a path with filePath.Substring(0, 8) compared against "urn_uuid" and "clt_uuid". Any path shorter than eight characters throws ArgumentOutOfRangeException instead of just failing the comparison. StartsWith gives the same answer for real prefixes and simply returns false otherwise, so I'll use it everywhere, including the save path further down. In the "has not arrived yet" branch, the code strips a fixed 46-character prefix to get a readable name. For a path that matched neither uuid prefix, fullPath probably just equals filePath, and that substring can throw or cut off the wrong part. I want to leave the name alone when fullPath == filePath and only strip the prefix when the path was actually rewritten. I'll check that the non-uuid branch really assigns fullPath = filePath, because that is what the comparison relies on.

For the streams, I'll wrap both in using blocks. That is the smallest change that guarantees disposal on any exit. The explicit Close and Flush calls can stay inside the block. They are redundant once disposal happens, but harmless, and leaving them keeps the body recognisable. In SaveAttachment I'll route the exception through dbg.ShowUser with ex.Message and a "Cannot save the attachment" caption. That matches how the rest of the view already reports attachment problems, rather than adding a new logging path. The same copy and save pattern exists in the sibling attachment views, and they need the identical treatment so behaviour stays consistent.

The delete handler for InOut == 3 is the Sent folder case. It deletes from the sent repository via DeleteFromSentRepo, but then asks for NextOutboxMessage, opens it with OpenOutgoingMessageAsTab, or calls CloseOutboxMessageTab. That is copy-paste from the outbox branch. I'll switch it to NextSentMessage and OpenSentMessageAsTab, and close through View.CloseSentboxView when nothing remains. I need to confirm that these members exist on the presenter and its view with those names, and that NextSentMessage is computed against the sent repository after the delete.

When building forwarded attachments, the code currently concatenates AgentIncomingPath() with a backslash and the stored path. Everywhere else the file resolves incoming files through IncomingFilePath(AgentPath(), ...) or IncomingFilePath(ClientPath(), ...). That helper probably knows the real folder layout, while the concatenation can double up directories or miss the uuid subfolder. Using the helper keeps one resolution rule. Another view builds these paths by hand and needs its own fix: client-prefixed paths should go to the client incoming folder, and only the file name should be appended to the agent incoming path.

Tests should cover several cases. A path shorter than eight characters must no longer throw in any handler. A non-uuid local path whose file is missing should show its full name rather than throwing on Substring(46, …). A uuid path whose file is missing should still show the stripped name. A copy whose write fails partway should leave both files unlocked afterwards, and a failing save should surface the "Cannot save the attachment" message. Deleting from Sent should open the next sent message, or close the sent view when it was the last one. A forwarded urn_uuid attachment should resolve to the same path that opening it directly would.